TransformationUtils has no helper for moving an element in place, or for rotating one about an axis, so callers must call Revit's ElementTransformUtils directly and regenerate the document themselves. I want both operations, with regeneration after a rotation left to the caller.

TransformationUtils offers a helper that returns a copy of an element moved by a vector, or null when it cannot be copied. Nothing moves or rotates the element itself, so callers go straight to ElementTransformUtils. Where a rotated position has to be read back before anything else runs, they also have to remember to call document.Regenerate. I am adding a MoveElement extension on Element that takes its document and id from the element. I am also adding a static RotateElement that takes document, id, axis line, angle and a regenerate flag.

For rotation I keep regeneration as a caller's choice rather than always doing it. Batches of rotations can then regenerate once at the end, while single rotations can ask for fresh geometry. Errors stay with ElementTransformUtils, for example a pinned element or a bad axis. Both helpers need an open transaction from the caller. A test should check that the element's location shifts by exactly the translation. It should also check that rotating by an angle turns the element about the given line.